The TSA server list dialog names its buttons button1 through button5, and their click handlers carry the same names. This makes the code and the UI tests hard to read: a test that clicks "button3" tells a reader nothing. The dialog's controls and handlers should have names that say what each button does (add, edit, remove, accept, cancel). Tests should find the buttons by those names. Behaviour must not change: the same enabling rules for built-in servers, and the same dialog results.

Today SetupButtons always enables button2 and turns button1 and button3 on or off depending on whether the selected TSAServerData is DeSistema. A reader has to open each click handler to learn that button1 edits the selected server, button2 adds one, and button3 removes one (it returns early when no item is selected). button5 sets DialogResult.OK and closes the dialog, and button4 sets Cancel and closes. The names are opaque, and the UI test that looks controls up by name inherits the problem.

I am renaming the fields to btnAdd, btnEdit, btnRemove, btnAccept and btnCancel, and the handlers to match. I rename rather than add comments because the control Name is what the test's Find helper matches on, so readable names help at the point where it matters. No handler body changes: the DeSistema rule, the removal guard and the dialog results stay as they are.

The designer half of the form must change as well. It declares the fields, sets each control's Name and wires each Click event, and it probably still refers to the old names. A missed event hookup would compile only if the old method still existed, so a build catches most mistakes. The control Name strings need a separate look. The test should use the new names and still pin down the behaviour: add creates an entry, edit is enabled for a user server and renames it, edit and remove are disabled for the default built-in server and clicking remove leaves it in the list, and remove deletes a user server.